The device context type and the parameter aliases used in the models library have been renamed, so this control still checks the device's context against the old project type and looks up the channel name under the old alias. The control should build against the new model API and go on showing channel names on its buttons.

At present, for each allocated interface whose device is a DeviceModel, the code pattern-matches device.Context as a ProjectModel. It then looks up the interface block and function block, and fetches the channel's name parameter through Aliases.ChannelName so that the button text is bound to it. The models library now exposes the context as DeviceContextModel and calls the channel-name alias Name. With the old names this either fails to compile or, if ProjectModel still exists, the type check quietly stops matching and the buttons lose their labels. I am replacing both names directly. A compatibility shim or alias mapping would hide the rename, and the other controls are being moved to the same names anyway.

The rest of the logic stays as it is: the interface lookup, the function block name fallback, and the binding that keeps the button in step with channel renames. A test should check that a device with a DeviceContextModel context gives buttons whose text follows the channel's Name parameter and still updates after a rename. A channel without that parameter should still get the function-block-name text. The sibling controls that used ChannelCurrentApplication and the configuration aliases already have the matching renames. I should also grep the project for any remaining ProjectModel context checks.